The arrival scene is overcrowded. It holds the merchant, the elder, a random villager, a peddler, a beggar and a walking villager. The village scene holds only a few residents of its own. The arrival should be a short moment: the player lands and the stalker walks up to talk. The townsfolk should live in the village, where the quest and trading actually happen. The dialog tests currently begin in the arrival scene and expect these characters there. They need to work with the new layout, and the tests should keep checking the same dialog behaviour.

The dialog tests start every scenario with a private Intro helper. It starts the scenes, clicks Play, waits three seconds and then plays the given lines, so every "goto Elder", "goto Merchant" or "goto Villager" runs in IntroScene. Today IntroScene builds the Merchant, Elder, Villager, Peddler, Beggar, Walker and Stalker. The village scene already has its own Elder and a Trader. I am moving the Merchant, Villager, Peddler, Beggar and Walker into the village, next to the existing Elder, and dropping the arrival scene's Elder. After that, IntroScene keeps only the Stalker and its trigger sphere, so none of these tests would find their characters after Intro.

Other test classes already use a ToVillage helper that takes extra lines after reaching the village. I will drop Intro and call ToVillage wherever Intro was called. That is cleaner than keeping a second helper that walks to the village, and it keeps all scene setup in one place. The one thing I need to check is that ToVillage leaves the player in a spot where "goto" reaches these characters. They stand in a row along z = -30, near the existing Elder and Trader, so that should be fine.

The Stalker check can no longer sit in the random-walker test, because the Stalker stays in the arrival scene. That test goes to the Villager, reads the random phrase, checks the textless character, and at the end goes to the Stalker and confirms "Hey, you! Wait! Have you seen the pyramid?". I will remove the Stalker part and rename the test to RandomWalkerAndTextlessPnjsBehaveByType. The Walker check keeps its purpose: I record the Walker's position, let two seconds pass, and assert that it moved. The Stalker greeting, including its "Not yet" answer, becomes the main check of the start test. That test is now about the stalker coming to talk instead of the merchant.

The elder quest test used to take the quest in the arrival scene and then travel with "goto ToVillage", which makes no sense once the Elder already stands in the village. The test now starts in the village, so the potion pickup follows directly with "goto ItemObject(Clone)". I will also stop reading the "Quest added" message from the internal notification queue. Instead I will check the "notification: Quest \"The elder's remedy\" added to book." line in the output of the very play that accepts the quest. The queue probably gets drained before I can read it now that no scene change comes in between, and the rendered output is what a player sees anyway. The later objective notifications are already checked through the output.

The French typing test and the idle animation test only need the new starting point. Going to the Merchant and pressing Interact after six frames must still show a partial "Bienv", and pressing Interact again must show the full line with "Suivant". Fifteen seconds in the village must still leave the Merchant speaking or in its quest pose, not walking. The Queued helper stays, because the textless check still reads "DialogNoInventory" from the queue.

As for what the tests should pin down: the Elder's answers, sub-phrases and restoration after closing; the full line shown when Interact is pressed mid-typing; a random phrase from the set of nine; the Walker actually moving; and the quest being added, its objectives completing and the quest ending. All of this now happens in the village, and the start test covers the Stalker's approach in the arrival scene.